There is no test that drives the FSI the way a caller does: start it with a config, have a peer node on loopback watch what it sends, and shut it down. We need one. It should check that a started FSI asks the detected peer for its assignment and that shutdown really tears it down. The existing MPNet test helpers should be reused rather than duplicated.

The MPNet tests already have the pieces a peer node needs. FreePorts reserves loopback UDP ports, Start brings up an IMPNetLibControl pointed at a remote endpoint, Message builds a unicast urgent ConnectionlessMessage, and Recorder collects received messages and send results. All of them are private to MPNetTests. A second test class in the same assembly can't use them, so the FSI test would have to copy port allocation and node startup. I'd rather make them internal and call MPNetTests.Start and MPNetTests.FreePorts from the new class. That keeps one definition of how a loopback node is configured. Internal is enough because only this test assembly needs them, so nothing becomes public.

The new test starts FSIController on one free port and a peer on another. The peer listens on port 21 and waits, with a timeout, for a message on that port, then checks that its source is the FSI's PNA and that its deserialized datagram is an OPCControlDtg carrying RequestAssignment. Shutdown must return SUCCESS. This leans on the controller's startup and shutdown returning Result and on the renamed MPNet enum values, which change alongside. Temporary repository folders should be unique per run.